The store test checks only that some lesson with more than one file has a project name. It never confirms that the multi-file project shown in the Learn tab really runs. I want the test to pin the one project lesson in the 基礎 section to its expected id and difficulty. It should also run that project's files, starting from the first file, and check that the output matches the lesson's expected output. Then a broken import between project files fails the build instead of reaching users.

Today the test picks the first lesson in any chapter whose Files has a count above 1 and asserts only that ProjectName is not blank. That is weak in two ways. First, which lesson it picks depends on file order across every section, so it may not be the project the Learn tab offers. Second, nothing executes the files, so a project whose entry imports its other file could be broken and still pass. I will narrow the search to chapters with Section "基礎" and use Single instead of First. Then a second multi-file lesson appearing there is caught rather than silently ignored. I will also assert the pair ("adv-project-business", 3) for id and difficulty.

To prove the project runs, the test becomes async. It calls PythonRuntimeService.RunAsync with an empty main source, a 30-second limit and the lesson's files mapped to ProjectFile, with the first file's name as the entry. Output arrives through a callback that may fire off the test thread, so I lock the list while adding lines. I assert exit code 0. I then compare the collected lines with ExpectedOutput after trimming trailing newlines and splitting on '\n', which avoids an empty final element.